The ticket service tests cover only a few control types, and they never check the print-offset workflow. The test template has no date or combo box control, so nothing checks that changing a date, a combo box's item list or its selected text through the service reaches the live control and reads back correctly. Likewise, nothing checks that an offset entered in the offset dialog is applied to the service and survives a save and reload of the template. Add test coverage for both, so regressions in these user-facing paths get caught.

Today the test fixture builds a template from a handful of controls, including a numeric control with the formula "intAge*2" and a CurrencyControl named "curRMB", and saves it as XML. The load test asserts exactly 4 control properties. Other tests exercise the currency control through SetControlProperty and GetControlValue, but date and combo box controls never appear, and nothing drives ChangeOffset, SaveOffset or the PrintOffsetX/PrintOffsetY values.

The gap is coverage, not code. I extend the fixture with a DateControl "datDay" and a ComboBoxControl "cboKind". That changes the expected property count from 4 to 6, so the load assertion has to move with it or it will fail for an unrelated reason. The date value type is DateTimeEx, so the test needs the NordaTor.Utility.DateTimeEx namespace.

For the date and combo box test, I fetch the date property by name and the combo property by type through GetPropertyByControlType, which also exercises that lookup. I set the values, push them back with SetControlProperty, and read them through GetControlValue. For the date I compare ToString output rather than relying on DateTimeEx equality semantics, which I haven't confirmed. That keeps the test about value propagation and not about equality overloads. For the combo box I check that ListItems reads back from a fresh GetOneControlProperty. I also set Text to an item that is in the list, "乙", so the selection is valid.

The offset test is harder because ChangeOffset probably shows a modal dialog. Mocking the dialog would need an interface the service probably doesn't expose. Instead I start a WinForms Timer before the call. Its Tick handler scans Application.OpenForms for a form whose type name is "OffsetSet", which avoids referencing a type that may not be public. It collects the NumericUpDown children of the form's first container and sets them to 2.5 and -1.5, then clicks the AcceptButton. This is brittle in a few ways. It depends on the control layout and on X coming before Y in child order. It also depends on the dialog being modal on the test thread so the timer still fires. The timer must stop itself before acting so it doesn't fire twice, and it gets disposed afterwards. Whether the order assumption holds still needs a look against the dialog's designer code.

The test should pin down that PrintOffsetX is 2.5 immediately after ChangeOffset returns, then call SaveOffset. It should then reload the template into a fresh service and assert both 2.5 and -1.5. Asserting the negative Y value also checks that the stored offset keeps its sign and fraction across the XML round trip.